The test helper that catches message boxes only closes the first box that opens during an action. Any later box stays open and blocks the UI thread. Its watcher thread can also outlive the call and close a box belonging to the next test. New tests show more than one box per action, for example picking a file through the open dialog, so every box opened during the call needs to be closed, while the first one's text is still returned.

Right now WithMessageBox starts a watcher thread that loops while neither done is set nor text is found. When it finds a form whose type name is MessageBoxForm, it records msgbox_text, begins closing that form and then exits the loop. A second box in the same action is therefore never closed, and the action hangs. Also, the finally block only sets done and returns without waiting. The watcher may still be sleeping or scanning OpenForms, so it can close a box that the next WithMessageBox call expects to read.

I'll make the loop run until done and keep the first text with a null-coalescing assignment. A HashSet of forms already handled stops a box that is still closing from being handled twice. In finally, after setting done, I'll Join the watcher so it cannot touch a later call's box. A test should pin down that a flow showing several boxes completes and returns the first message, and that back-to-back calls each get their own text.